The portal tables that the runtime generates have two schema problems. In the events table, the booked-person counters PERSONEN1_GEBUCHT and PERSONEN2_GEBUCHT start out NULL when an event is inserted without them. Any sum or comparison on those columns then gives NULL instead of zero. In Portal_EventMembers, STATUS is a one-character text field, but the membership status is a numeric value. Newly created tables should start the booking counters at zero and store member status as a small integer, the same way the other counter columns are stored.

The table-creation routine builds each CREATE statement by string concatenation, branching on strTableName. Numeric columns are typed through DataLayerSchema.MapDataType with DataLayer.FieldType and the provider pt, so each database backend gets its own native type. In the events branch, PERSONEN1_GEBUCHT and PERSONEN2_GEBUCHT are Int16 columns with no default, so an insert that leaves them out stores NULL. Code that adds to them, for example "booked + newMembers", probably breaks or silently turns the result into NULL. In Portal_EventMembers, STATUS is hardcoded as VarChar(1), which doesn't match the integer status the application most likely writes and compares against.

For the counters I'll append " DEFAULT 0" after the mapped type rather than backfilling in code on every insert. The database then supplies the zero value for any insert that leaves the counters out, no matter which code path creates the row. A plain DEFAULT 0 clause is accepted by the common SQL dialects after the type, but it is still worth checking that MapDataType never returns something that ends in a clause that DEFAULT can't follow. For STATUS I'll use MapDataType with FieldType.Int16 like TEILNEHMER1/2, not another hardcoded SQL type, so that every provider stays consistent. I'm keeping STATUS_CD as VarChar(20), because it still carries the textual code.

This only affects tables created from now on. Existing installations keep their NULL-able counters and their VarChar STATUS unless some migration or alter step handles them, and I need to check whether one exists. I also need to look at the code that reads or writes STATUS to confirm it treats the value as a number and not a string such as "1". A test should create both tables on each supported provider. It should insert an event without the counters and assert they read back as 0, and insert a member with a numeric STATUS and read it back as an integer.